The OPERATOR password "Modyfikuj" button on the auth tab is named InputOPERATORSave, but it is a Button, not an input. Every other save button, such as ButtonADMINSave, uses the Button prefix. The mismatch confuses anyone reading the form code or finding controls by name in tests. It should follow the same naming convention as the ADMIN one.

The form declares the OPERATOR save button as InputOPERATORSave. It sets its Name property to the same string and wires it to InputOPERATORSave_Click. The ADMIN counterpart is ButtonADMINSave. The tests look controls up by their Name string, so they must click "InputOPERATORSave" for one user and "ButtonADMINSave" for the other. That odd ternary in the validation test exists only because of this inconsistency. I'll rename the field, its Name property, its designer comment and the handler to ButtonOPERATORSave. Only renaming the handler or only the Name string would leave the field and the lookup key disagreeing, which is worse than the current state.

The tests find controls by the Name string, so the two Click calls in the tests must change to "ButtonOPERATORSave" at the same time. If they don't, the lookup fails. The ternary stays, though the prefixes no longer differ by user. The button's behaviour stays the same: location, size, text, tab index and handler body are unchanged. The existing assertions on the dialog messages and on the ADMIN/OPERATOR login checks are enough to confirm that clicking the renamed button still runs the same validation and saves the password. Other references to the old name elsewhere in the project probably don't exist, but a quick search is worth doing.